The OptIn and OptOut setters in the profile view model each stamp MembershipOptDate through a throwaway local named "test". This is leftover debug-style noise. It should become a direct, readable assignment with identical behaviour, as part of a wider tidy-up of misleading names and dead code.

Today, when OptIn becomes true while OptOut is set, or OptOut becomes true while OptIn is set, the setter clears the other flag. It then takes DateTime.Now into currentDate, formats it with "MM/dd/yyyy" into a local called test, and assigns that to MembershipOptDate. After that it flips the signature visibility flags. The two intermediate locals add nothing. The name "test" suggests leftover debugging, and one copy also has trailing whitespace.

I'll assign the formatted string straight to MembershipOptDate in both branches. I'm keeping the exact format string and the existing "UGLY HACK - BOUND PROPERTIES MATTER" comment. Assigning through the bound property still matters, so I won't touch the backing field. Pulling the duplicated branch bodies into a shared helper would be a larger refactor than this cleanup calls for. A test should check that toggling either flag sets MembershipOptDate to today's date in MM/dd/yyyy and clears the opposite flag.